Loading a method into the method editor fails with an exception when the instrument has no matching static configuration. The code stamps the method with that configuration's firmware type and nothing else. The editor should still load such methods, using the firmware type from the instrument's regular configuration. Separately, when the default method is opened and then left, its state is never recorded as the last valid method. A later revert or comparison then has nothing good to return to. Both should work.

When a method is loaded, the code sets methodDataObject.FirmwareReplyType from staticInstrumentConfiguration.FirmwareReplyType with no null check. The comment already warns that this throws unless SetConfigSettings has run first. But even after SetConfigSettings, staticInstrumentConfiguration can probably still be null when no static entry matches the instrument, and the load dies there. I could make SetConfigSettings always produce a static configuration, but a fallback is smaller and local. I'll use a null-conditional read and fall back to configDataObject.Instrument.FirmwareReplyType. That value is configured anyway, and configDataObject is already used on the next line for DeviceID. I'll reword the comment to describe the fallback. I still need to check that configDataObject.Instrument itself can't be null at this point.

In the other spot, the DefaultMethod branch only clears the flag. lastValidMethod is left unset, unlike the path where validation succeeds, so reverting later has no snapshot. I'll serialize the method with SerializableHelper.GetXml into lastValidMethod right there.

Tests should cover two things. First, loading a method with a null static configuration succeeds and takes the configured firmware type. Second, after leaving the default method, lastValidMethod holds its XML.